Placing a building, or drawing a public work, whose type has no sprite in the tile's sprite getters throws NotImplementedException, and the placement fails. A type without its own art should instead be drawn blank, so that placement works and new types can be added without crashing.

Tile has two switch-based sprite getters. One maps a PublicWorkType to a field on TilePublicWork, such as TownSquare. The other maps a BuildingType to a field on the child Building, such as QuaySprite or WharfSprite. In both, the default branch throws NotImplementedException. The building getter's comment says plainly that adding a type without a sprite field and a case "throws" on placement. So any type with no art turns into a runtime failure in the middle of a game. I'd rather have both defaults return null. A null sprite should render as nothing, which matches "drawn blank".

I also considered a placeholder sprite. It would need a new serialized field, and it would hide the gap less honestly. Callers that assign the result to a SpriteRenderer are probably fine with null, but any caller that reads the sprite's size or bounds still needs checking. A test should pin this down: a building type and a public work type that have no case should each come back null without an exception.